The voice page concurrency test checks that Revert restores a deleted rule after a stale-save conflict. It does not check whether an unsaved text edit to another rule is discarded too. Revert should put every field back to its stored content, and the test should guard that.

The test loads the voice profile and checks it is at version 5. It then changes the repository behind the page with VoiceRepo.UpdateContentAsync, deletes style_1, and clicks "Save All Changes". It asserts the "Not saved: the profile changed since this page loaded it" message and clicks Revert. After that it only checks that style_1 reappears and that the page is back in its idle "Click any field to edit inline" state. A Revert that rebuilt deleted rows but kept in-memory edits to rules that still exist would pass this test. Those edits would then go out on the next save without anyone noticing.

So I want the same scenario to include a pending text edit. Before deleting style_1, I change the textarea of style_2 to "Edited". After Revert, I assert that the textarea value is back to "Keep emails under 120 words.", which is probably style_2's seeded content and needs a check against the fixture. I keep the edit inside the existing flow rather than writing a separate test, because the conflict setup is already there. The final save afterwards still has to report "Patterns and rules saved."